The green space mobile mapping profile no longer binds reliably to the EspaceVert entity in Models.Patrimoine, because the bare name `EspaceVert` now clashes with another type or namespace. Both mapping directions must again target the patrimony model so the project builds and mobile sync keeps working.

The profile maps `EspaceVert` to `EspaceVertMobile`, reusing the shared equipment fields through `IncludeBase<PatrimoineEquipement, EquipementMobile>`. The reverse map, `EspaceVertMobile` to `EspaceVert`, ignores members the mobile object does not carry, such as `Adresses` and `Classifications`. Both maps name the entity only as `EspaceVert` and rely on the using directive for Models.Patrimoine. Inside the `Dalrozo.Data.DTOs.Converters.Patrimoine` namespace, C# looks in the enclosing namespaces before it looks at using directives. So another `EspaceVert` somewhere on that path probably wins or makes the name ambiguous. `Batiment` and `Voirie` have the same problem.

I will write the type as `Models.Patrimoine.EspaceVert` in both `CreateMap` calls. This resolves through `Dalrozo.Data` and needs no new using. A local alias, as in the Voirie profile, would also work. With only two uses, though, qualifying them inline is clearer. The type converter that builds an `EspaceVert` from the mobile object needs the same treatment, along with the Batiment and Voirie profiles. A test should run AutoMapper configuration validation and map both ways. It should check that the result is a `Models.Patrimoine.EspaceVert` and that the ignored members keep their target values.